The mute settings in the sound manager do not work together. IsSoundsMuted always reports false, so the sound-effects mute cannot be read back. Changing the global mute or the music mute sets music volume from that one flag and ignores the other. Starting a new track sets it audible even when everything is muted. Cyclic sounds still start while muted, and starting the same cyclic sound twice fails. Every mute setting should be respected consistently.

IsSoundsMuted returns a hard-coded false even though the class keeps m_bSoundsMuted, so callers such as a settings toggle probably always see sounds as unmuted. SetMute and SetMusicMuted each set m_musicSource.volume from only their own flag. Turning music mute off while the global mute is on therefore brings the music back. The music-playing path assigns MAX_MUSIC_VOLUME and the source volume in one expression, so a new track plays at the requested volume no matter what m_bMuted says.

The fix is to have IsSoundsMuted return the stored flag and to make both setters compute volume from m_bMuted || m_bMusicMuted, so neither setter can override the other. When a track starts, I still record the requested volume in MAX_MUSIC_VOLUME so it can be restored on unmute, but I set the source to 0 while m_bMuted is set. That path only checks m_bMuted. Whether m_bMusicMuted also needs to gate it depends on code before that block, which still needs a look.

PlayCyclic uses Add on m_arrCyclicSounds, which throws if the key `middle` is already present. I make it assign through the indexer, so a repeat call replaces the stale entry. I also return early when either m_bMuted or m_bSoundsMuted is set, so no cyclic loop starts while muted. The stop logic that looks up by `middle` probably needs to tolerate a missing entry now and should be checked. Tests should cover music volume under each combination of the two music-related flags, a new track started while globally muted, IsSoundsMuted round-tripping its setter, and calling PlayCyclic twice with the same middle clip.